At high levels the level-up UI reports a rune cost that disagrees with what the target calculation expects. The current-level sum switches to slow growth at a different level from the target sum, so the displayed requirement is wrong. Both sums should follow one cost curve.

Right now the loop up to statData.level grows baseRune by 20% per level, or 50% on every tenth, only while lv is below 75. After that it adds baseRune / 1000 each level. The old comment says the target sum keeps fast growth until 80 and then grows slowly from a value seeded at level 74. So the two sums drift apart from level 75 onward, and Max only hides the result going negative; it doesn't fix the number. I'm going to make the current-level sum match the target rule rather than move the target to 75. Fast growth runs for lv below 80. At lv 74 I seed growthFactor as baseRune * 15 / 10. From 80 on, growthFactor grows by its own /1000 and baseRune is set from it.

One edge case: baseRune at 80 drops back to the seeded value plus a small increment, and that may be below the level-79 cost. That is what the target rule does, so I accept it. The target-side loop and any other copy of this formula probably need a look to confirm they really use the same seed. A test should check the costs at levels 74, 75, 79, 80 and 81, and that current equals the target's running sum at high levels.